On wide screens around 2.055:1 (for example 2220 pixels wide), and on iPhone10 devices, the main menu background uses the layout that was tuned for the iPhone X's 2:1 screen. Those screens need to fall through to a different background layout instead. The layout must be the same everywhere the background is arranged, including the missed-tap scene.

Today CatsButton has two places that lay out BGMainMenu children by aspect ratio, and MissedTapCat has a third. In all three, any aspect of 2 or more takes the same branch, which the comment in MissedTapCat calls iPhone X (2:00:1). That branch sets child 1 to (6.03, -0.65, 0), and it catches every wide display, including ones it was never tuned for. I want to narrow the branch rather than reorder the chain. I exclude aspects between 2.05 and 2.06, and any device whose SystemInfo.deviceModel contains "iPhone10". Those cases then fall to whatever later branch handles them, which probably already has suitable positions. I still need to check that a later branch really covers aspect 2 and above.

The band limits are strict comparisons: below 2.05 or above 2.06 keeps the old layout. The condition must be identical in all three places so the scenes agree. A test should set Screen.width to 2220, start a reel, and check that BGMainMenu/1 lands at (6.11, -0.84, 0.00) rather than the iPhone X position.